When a user tries to send a report (sprawozdanie) to e-Dokumenty and it has already been sent, they get no warning. It can be pushed again by accident. They should be asked whether to open the document already sent or to send the report again.

This class of question texts in BraneTor.Teksty.Pytania already has the prompts for the print-and-send flow. One is PytanieDrukCzyZapisacZmianyPrzedWysyłkaDoEDokumentowSprawozdanie, which asks about saving changes before sending. None of them covers a report that has already been handed over. The existing properties get their text from resource ids, through Tekst(int) or the lookup it wraps. I have no resource id for the new sentence and shouldn't reuse one. So I'm adding a plain string property, PytanieCzyPrzejscDoEDokumentow. Its wording spells out what "Nie" means, "przekaż sprawozdanie ponownie", because in a yes/no dialog the "no" choice is not obvious.

The caller lives elsewhere and still needs to be written. Before sending a report, it has to detect that the report was already handed over, probably from a stored link or document id. Then it shows this question. "Tak" opens the existing e-document, and "Nie" continues with a normal resend. Cancel or close probably should abort. A test should check that the question only appears for reports that were already sent, and that each answer leads to its own path.